Every spell class picks its own visual-effect code as a bare number written in place (for example 19401–19406 for the Giyu spells and 14301–14304 for Gyarados). There is no single place that shows which codes are taken, so a new spell can quietly reuse an existing code and its effects will be matched by the wrong Show handler. The goal is for all effect codes to be declared and looked up in one shared place, with no change to any spell's behaviour.

Right now each Giyu spell holds a private constant with a literal effect code. Flowing Dance uses 19401, Waterfall Basin 19402, Whirlpool 19403, Water Step 19404, and Dead Calm uses 19405 plus 19406 for its cut arcs. The doc comment on DanceEffect says these codes are matched by value in Show. The only thing that keeps them unique is that comment and whoever writes the next spell remembering the ranges already in use. The Gyaradas spells have the same setup with 14301–14304. I want a central Fx holder that names each code, for example Fx.GiyuDanceCode and Fx.GiyuCalmCutCode. That way a collision shows up when reading that one file instead of as a wrong effect at runtime.

I will keep the per-class constants and only change what they are set to. The Show methods compare against DanceEffect, BasinEffect and the other locals, so their bodies can stay as they are. Removing the locals and writing Fx.… everywhere would create churn for no gain. Because the locals are const, the Fx members must also be compile-time constants and not static readonly fields, or the build breaks. The values in Fx must equal the old literals exactly, otherwise effects already sent by older clients stop matching. The comment that lists 19401 to 19406 still needs a look so it stays true. A useful test is to check that every Fx code is distinct and that each Giyu and Gyarados code keeps its previous number.